Decimal filter and amount values, such as gross amount, VAT included, amounts and bill rates, are turned into text for SQL strings with the server's current culture. On a machine whose locale uses a comma as the decimal separator, a value like 12.5 goes out as "12,5". That breaks the generated SQL or gives wrong filter bounds. These numbers should always be written with a dot separator, whatever the host's regional settings.

In this model's filter string, GrossAmount_1/_2 and VatIncluded_1/_2 each pass through a plain ToString() into Utils.valNull with the numeric flag set to true. A bare ToString() on a nullable decimal or double follows the current thread culture. Under a locale like el-GR or de-DE the decimal separator becomes a comma, and inside an SQL fragment that reads as a list separator or a syntax error. The fault depends on deployment, not on the data, so it is easy to miss in development. The same pattern shows up in other models with amounts, bill rates, secured amounts and receiving numbers, so this is a sweep across files, not a single fix.

I want to format with CultureInfo.InvariantCulture at each call site. Changing the thread culture globally would also affect UI formatting, and I'd rather not fold culture handling into valNull without first checking every caller that passes strings. ToString(IFormatProvider) isn't available on the Nullable wrapper, so I use the null-conditional ?.ToString(CultureInfo.InvariantCulture) with a ?? "" fallback. Where a null or HasValue guard exists it already skips null values, but the bank-account amounts and receiving numbers have no guard, and there the fallback keeps the empty string that ToString() returned for null. Each file needs a using System.Globalization. Integer foreign keys are left alone because they carry no decimal separator.

A test should set the current culture to one that uses a comma, build the string with fractional values such as 1234.56, and check that a dot appears and no comma does inside the numeric literal. A null bound should still produce no fragment.